The mall accreditation screen has gaps that tests do not catch. On the malls tab, Ayala Land's daily and hourly text is built for the chosen day but never appears in its list, and Megaworld has no list to show it in. When Ayala Land consolidates a date range, a terminal that has no EOD is flagged only on the first day it is missing one, so later days get consolidated anyway. I want tests that pin the fixed behaviour: both malls show the chosen day's daily and hourly output, no day is consolidated while any terminal lacks an EOD for it, and GALVOVEL consolidation writes one file for each terminal.

In the accreditation form's malls-tab handler, the Ayala Land branch fills a list with "Daily:", the daily lines from SalesFormat_AyalaLand, then "Hourly:" and the hourly lines. It never assigns that list to listBox8, so the user sees nothing. Megaworld has no list box at all, so I am adding listBox10 for it. The test clicks btn_Generated with TestMode switched off for the click, reads the DataSource of the right list box, and checks that "Daily:" comes first and "Hourly:" is somewhere in the list. A theory covers both malls. The sale is moved back one day so the chosen day has data. Ayala Land gets no settings of its own, so opening the screen sends nothing before the click.

The consolidation check loops over each day and each terminal. It flags a terminal only when Zread_exist_accred is false and the terminal is not yet in nonGeneratedBranch. Once a terminal is in that list, later days skip the check and do not add it to notgeneratedterminalnos. Those days then look complete and are consolidated. The fix keeps the list free of duplicates but records the missing terminal on every day it has no EOD. I also make the catch return false. Days the loop never reaches have no FAILED row, and without the early return they would go on to be generated.

For a test I need a consolidating branch with a second terminal that has no EOD. A helper can set accred_consolidate, insert terminal 2 for the current branch, run the body, and in a finally block delete that terminal and clear the consolidate and tenant fields. The cleanup matters because these settings would otherwise leak into other tests. The Ayala Land case puts a sale two days back, sets dtpFrom and dtpTo to a two-day range, and clicks btnConsolidate. Terminal 2 has no EOD on either day, so neither day may move on. I assert that Readings() still returns "2 1 1|1 1 1", the state left by the setup. With the old bug, the second day would slip through and that state would change.

The GALVOVEL case checks that consolidation writes one file per terminal. The test uses the last four digits of the tenant number, the reading date as MMdd, and the extensions .011 and .021. Opening the screen with an empty callback is enough to trigger it. The terminal-specific naming lives in code I still need to check, so the test is written against what the files should be called.

Related fixes go in at the same time, though these tests do not cover them directly. The Ayala Land year folder should use the reading's year, not DateTime.Now, both in the per-reading path and for each day in the consolidation range. The Generated worker should read the grid rows on the window's thread before it starts. It should also mark a reading as sent only when the daily, hourly and, for Megaworld, discount writes all succeed. The form should be shown again after the missing-settings alert.